Several security-object enums carry extra alias members that callers have come to depend on. DoorLinkType has Entrance, Entry, Exit and None, EscortEnforcementType has None, and ReaderLEDConfigType has Both, Line1, Line2 and None. These sit beside the real values and carry different numbers. So a comparison against an alias can silently miss a stored value. For example, a check for duplicate entrance doors in an area may never match an actual entrance link. I want the aliases gone and every caller using the real members.

In the area code, the duplicate-entrance check matches links whose LinkType equals DoorLinkType.Entrance. It then queries for another DoorAreaLink on the same door with LinkType equal to (int)Entrance. Entrance is 3, a separate value from EntranceArea. The door-area link code elsewhere assigns Entry/Exit when it resolves direction from the door's In/Out reader, and the duplicate check is probably meant to compare against that value. The dynamic-area-manager validation has a similar issue. It rejects the area when EscortEnforcementOption != EscortEnforcementType.None. None is 2, while the enum's real "no escort" member is EscortNotRequired (1), so a value of 1 would probably trip the escort error.

I'm removing the alias members from the enum definitions rather than just pointing a few callers at the right ones. That way any leftover reference fails to compile instead of drifting. In this file, both the in-memory comparison and the query parameter switch to EntranceArea, and the escort check compares against EscortNotRequired. Other files need the same treatment. The door-area link default goes None→Unknown and Entry/Exit go to EntranceArea/ExitArea. The reader LED code maps None/Line1/Line2/Both onto Norm1Off2Off/Norm1On2Off/Norm1Off2On/Norm1On2On. The door access method check goes NONE→Unknown. Predefined is dropped from the sequence enum. Rows already persisted with the old alias numbers (3, 7 and so on) still need a look, because those values no longer map to a named member.

A test should save two areas that both link the same door as EntranceArea and expect the AreaDuplicateEntranceDoor validation error. A second test should confirm that a dynamic-area-manager area with EscortNotRequired and no escort-present requirement passes validation, and that RequireEscort fails it.